Updating the capacity envelope charts for the interior strip doesn't work. The loop that retitles "Capacity Plot - Bot ES", "Bot MS", "Top ES" and "Top MS" and sets each chart's horizontal axis maximum to the end span or main span length either fails or does nothing. So the charts on the capacity envelopes sheet keep stale titles like the old bridge length and roadway width, and their axes don't match the current span. After a design run, every named capacity chart should show the current title and an axis that ends at the span length.

The routine builds Title_Bot and Title_Top from the bridge length and the roadway width. It then runs i from 1 to Tab.CapacityEnvelopeCharts.Shapes.Count. For every shape whose Type is msoChart, it matches the shape's Name against the four capacity plot names. It sets ChartTitle.Caption and the xlCategory axis MaximumScale to Max_ES or Max_MS. Every access inside the loop, though, goes through Shapes(i - 1).

That offset is the bug. Excel's Shapes collection is a COM collection, and its integer indexes start at 1, not 0. On the first pass, Shapes(0) is out of range and the call fails. On later passes, each step reads the shape before the one the loop counter means, so the last shape on the sheet is never visited. Either way, the charts don't get their titles or axis limits. The loop bounds already follow the 1-based convention. Only the index expression assumes a zero-based .NET list.

The fix is to index with i directly and leave the loop bounds alone. I could instead loop 0 to Count - 1 and index with i + 1, or iterate the collection with For Each. The second is tidier, but I'd rather keep the loop shape the surrounding code already uses and make the smallest correction that lines the index up with the collection. The name matching stays exactly as it is. Lookup is by exact shape name, and a renamed chart is skipped, which the existing comment already records. I won't change that here.

The same zero-based assumption shows up elsewhere in this class. The results sheet routine deletes Shapes(0) when the sheet holds exactly one shape, then picks up the pasted layout drawing through Shapes(0). Both need to become Shapes(1). The bar size validation writes System.Drawing Color values straight into Font.Color and Interior.Color. Excel expects an OLE color integer there, so those should go through ColorTranslator.ToOle. I should also search the rest of the project for other Shapes(…) or similar COM collection indexes that start at 0. This probably isn't the only place.

There are a few edge cases. A sheet with no shapes just skips the loop. Shapes that aren't charts, such as pictures or text boxes, are filtered out by the Type check before the name comparison. Each title or axis assignment still relies on the chart having a title and a category axis. That is true for the shipped workbook's charts, but I'm not guarding it.

A test should open a copy of the shipped interior workbook through the add-in and run the default 70 ft design. It should assert the exact caption of "Capacity Plot - Bot ES", including the bridge length, the roadway width and "End Span". It should also check that a chart's xlCategory MaximumScale equals the span length the design computes. A second case should change the bridge length from the ribbon combo and confirm the titles and axes update, not keep the previous values. The fixture workbook's temperature moments are being simplified to a constant at the same time, so the expected numbers should come from that data.